The resource manager class is hard to read and maintain. Three places compare `PhoneStateValue.spawnPosTouchId` against a bare -876 literal instead of the project's named "no touch" value. Screen-to-world positions live in variables called `temp`, and one `temp` holds an `ObjectType`. There is a needless cast on the camera view position and an unused count local. I want this tidied up with no change in behaviour. The "no active touch" sentinel should come from one place, so it cannot drift between files. The code should read clearly for the next person who touches touch handling or animation spawning.

Right now the class checks for "no spawn touch active" by comparing `PhoneStateValue.spawnPosTouchId` with the literal -876. It does this in three places. Two are in the cup/hockey branch: one decides whether `carTagMgr.Enter` runs, the other whether `PQNormalEffectMgr` loads the NormalCup effect. The third is in the ice overlay path, which decides whether `Boot.me.rippleEffect.onTouchUp` is called. Those checks are only correct as long as -876 matches whatever the rest of the project uses as the default touch id. If that default ever changes, these three checks silently go stale.

`PhoneStateValue` already exposes a default touch id constant, `DEFUALTTOUCHID`. The misspelling is unclear but established, and I'll reference it as it is rather than rename it, since renaming would touch other files. Before swapping the literals I need to confirm it really is -876. If it is, the swap keeps every branch exactly as it behaves today. The nearby comments still mention -876. They stay accurate as long as the constant keeps that value, though they are now a second place to keep in sync.

The rest is naming and dead code. In the dolphin placement and in each of the four ray/Valmenia/Rio/interactive animation spawns, a `temp` Vector3 is copied from `targetPos`. Its z is set, then it is overwritten with `Camera.main.ScreenToWorldPoint`. Calling it `worldPos` says what it ends up holding. In the animation-move path, `temp` is instead the `ObjectType` read from `pointType[fingerId]`. Reusing the same throwaway name for a different type is confusing, so I'll call it `shownType`, the type currently shown under that finger.

The explicit `(Vector3)` cast on `CameraViewManager._Instance.GetViewPos()` adds nothing. Either the method already returns a Vector3, or it returns something that converts implicitly, like a Vector2. In both cases the cast is redundant, so assigning directly gives the same value. The later use of `ori.y` for the ship's z stays as it is. In the cleanup method, `int count = _RayAnimationObjList.Count` is computed and never read before `Clear()`, so it can go.

I'm not fixing the other oddities I notice along the way. The dolphin radius is forced to 20, the depth is fixed at 100 for animations while ships and dolphins use `_ZDistance`, and `Dictionary.Add` throws on duplicate keys. Each of those is a behaviour question that deserves its own change, not something to slip into a rename. None of the identifiers I'm renaming are used outside their local scopes, so no other file needs to change.

Since everything here should preserve behaviour, tests should lock in the current outcomes. With `spawnPosTouchId` at the default value, the NormalCup effect loads when hockey isn't showing, and `carTagMgr.Enter` is called in the hockey branch. With any other id, the blocking flag is still set but neither of those runs. In the ice path, a non-default id triggers `onTouchUp` with that id, and the default id does not. Dolphin parents and the spawned animations should land at the same world positions as before for a given screen point. Spawning a ship when others already exist should still place the prefab using the view position's x and y.